In the quotation control (ucCotizador), the row-count box next to the grid never updates when products are added to or removed from the quotation. It should always show how many rows the grid holds, so the user can trust the count while building a quote.

In ucCotizador, dgvCaja_RowsAdded and dgvCaja_RowsRemoved already recount dgvCaja.Rows.Count and format it into txtRenglones with "###,###,###,##0". Neither sub has a Handles clause, so nothing calls them and the box stays at whatever it first held. The same omission probably exists on dgvCaja_CellClick elsewhere in this partial class. I could wire the handlers with AddHandler in the load routine. But the grid is a WithEvents field, and the other handlers in this control, such as txtCaptura.KeyPress and btnNuevaCotizacion.Click, use Handles, so Handles dgvCaja.RowsAdded and Handles dgvCaja.RowsRemoved match the local style. They also need no wiring code in the load routine.

One thing to check is that no designer code or load routine still calls AddHandler for these events. If one does, each handler would run twice. That would be harmless but wasteful. A test should add rows, remove a row (including through the Escape path in txtCaptura_KeyPress), and clear the grid. It should then assert that txtRenglones matches the grid's row count each time, including "0" when the grid is empty and the grouped form such as "1,234".